The Modbus master code has local variables whose names mislead readers. In the serial-write failure path, a plain local is written with a leading underscore, which in this class marks fields such as _ErrorCode and _SendState. In the response frame parser, a 16-bit value built from a high byte and the byte after it is called "low", as if it held only the low byte. I want these locals named for what they are, with no change in behaviour, so the parsing and error-handling code reads correctly.

In the write-failure branch, the code casts CurrentRequest.AsyncResult to AsyncQueryResult and stores it in a local named _query. It sets the response's DiagnosticInfo from _ErrorCode and adds "Error While writing to serial port". It then sets _ErrorCode to 5101 and moves _SendState to Completed. The other underscore names in this class belong to fields, so _query looks like state that outlives the branch, and it does not. I'll rename it query. The cast result is still dereferenced without a null check. I'm not changing that here, because this is a naming-only change.

In the frame parser, three branches do the same thing. Each reads a high byte at _ProcessCursorPosition, moves the cursor, and shifts the high byte into a short named low. It then ORs in the next byte, moves the cursor again, and advances _FrameEnum. After the shift and OR, the variable holds the whole 16-bit word, so "low" misnames it. I'll call it word in all three places. Each branch declares its own local, so the same name doesn't collide. Pulling the repeated read into a helper is tempting, but that touches more code than this cleanup needs.

The behaviour should stay exactly the same. In the branches shown, the assembled value is not used after the OR. One comment says the value is parsed but not checked against the request. So nothing else depends on the old names, and no other file changes. A short renamed from low keeps its width and sign handling. Existing tests should still pass: a write failure should finish with code 5101 and the same diagnostic text, and frames should still parse with the cursor moving two bytes per field.